When setting BUIC parameters during sorter initialization fails, the failure is recorded as a pending error. It is not reported as a failed initialization event, so whoever listens for init events never learns that initialization went wrong. Both the exception path and the negative-result path should report the failure.

Right now the catch block around the BUIC parameter setup calls HandlePendingError with E_GEN_INITIALIZE and sets nResult to -E_GEN_INITIALIZE. It does not raise WscEvents.InitEvent, so init listeners see nothing. The other path is InitializeParameters. Its calls to DCCAPI.BUICSetParam, ending with CFG_FRANK_MODE/FRANK_BATCH, can leave a negative nResult, and the method just returns it. Neither a pending error nor an event is recorded, and the caller probably doesn't report it either. I'll add InitEvent(this, false, message) next to the existing HandlePendingError in the catch. I'll also add one check just before the return: if nResult < 0, record a pending error and raise a failed InitEvent that includes the code.

One check at the end is simpler than checking after every BUICSetParam. The catch point is that it only sees the last value of nResult. Earlier negative results are probably overwritten by later calls, and that behavior stays the same. The return value itself doesn't change, so callers keep working as before. A test should force BUICSetParam to return a negative value and confirm exactly one failed InitEvent whose message contains nResult. It should also throw during parameter setup and confirm the event carries the exception message.